Two things go wrong between sessions and games. After the tutorial-unlock state is set, it is not restored on the next launch, because it is saved under a different key from the one that is read at startup. Starting a new game also resets only the timer. Restarting should begin from a fully fresh play state, and the unlock should persist.

The menu's state switch sets UnlockTutorialActive to 1 in two cases, the one that hides Credits and the Credits case, and saves it with PlayerPrefs.SetInt("UnlockTutorial", ...). The existing comment already notes that Start reads "UnlockTutorialActive", so the saved value is never picked up. I could change Start to read the other key, but Start is the side the comment treats as correct. Anything already written under "UnlockTutorialActive" would also be orphaned, so I write to "UnlockTutorialActive" in both places instead. I should still confirm how Start reads it and what default it uses.

When a game starts, the code disables the menu, instantiates JevelSet and sets Score to 0. It then copies GameTime into Plane_Script's GameTimer, which resets only one field of the plane's state. I want a single ResetGamePlay method on Plane_Script that restores everything a new round needs, the timer included. That method has to exist in Plane_Script, which is outside this file. A test should check that a restart restores GameTimer to GameTime. It should also check that after the unlock path runs, a fresh Start sees UnlockTutorialActive as 1.